Mission code encodes MAVLink values as bare numbers: the VTOL transition states 3 and 4, the QGC plan firmware type 12, and the survey and corridor command IDs. This is hard to read and can silently drift from the protocol. Replace them with named MAVLink values, with no change in behaviour.

The mission storage file handles CmdDoVtolTransition by keeping p1 only if it is 3 or 4 and otherwise resetting it to 3, then zeroing p2 to p4. The QGC plan export writes firmwareType = 12. Those numbers mean MC, FW and PX4, but nothing in the code says so. I will cast from MAVLink.MAV_VTOL_STATE.MC and FW, and from MAVLink.MAV_AUTOPILOT.PX4. These should produce the same floats and the same int, so behaviour stays as it is. I will not add local constants, because the enums already exist and local copies could drift. vehicleType = 20 stays literal for now.

The same cleanup is needed in other places. The transition UI row maps index + 3 to p1, so it becomes index + MC. That still assumes FW directly follows MC. The waypoint panel checks p1 the same way. Survey and corridor use 50000/50001 (0xC350/0xC351), and takeoff and land IDs also appear as literals. A test should check that out-of-range p1 resets to MC and that the exported plan's firmwareType equals PX4.